Loading an absence percent report setup by an id that does not exist currently fails with a null dereference instead of a clean result. Callers should get null back for a missing setup, matching what the single-setup lookup already does, so they can handle it gracefully.

This method traces entry, then calls GetAbsencePercentReportSetup for the setupId. Per the existing comment, that lookup returns null when no setup has this id. The method then goes on to fill the cargo from five category queries, one per column, all on the same transaction. The comment warns that the assignments after those queries dereference the result, so an unknown id ends in a null reference error rather than a usable answer. The comment treats an existing id as something callers must guarantee, but nothing here enforces it.

I'll check rCargo right after the lookup. If it is null, I log the trace exit and return null, which also skips the five category queries that would be wasted work. I'll reword the comment to state the null contract. Returning null fits the lookup's own behavior better than throwing. Callers probably still need a look to see whether they handle null. A test should load a missing id and expect null and no exception, and load an existing id and expect the category lists filled as before.